The launcher tests fail on a fresh machine where the folder holding the env file does not exist yet. Deleting the env file throws there, so tests break before reaching what they check. The tests should pass whether or not that folder already exists.

Right now only EscribirEnv creates the directory of Env, and only just before it writes the PORT line. Any path that calls File.Delete(Env) before EscribirEnv has run, probably a test that clears the file or the cleanup in Dispose, hits a missing folder. File.Delete ignores a missing file, but it throws when the directory itself is missing. So the outcome depends on whether some earlier test happened to write the file first, and on a clean machine nothing has.

I could guard each delete with an existence check, or call Directory.CreateDirectory before each one. But that scatters the same fix, and a future delete could miss it. Putting the directory creation in the LanzadorTests constructor runs it before every test, since the fixture builds a new instance per test. That makes the copy in EscribirEnv redundant, so I'll drop it. CreateDirectory does nothing when the folder already exists, so existing setups are unaffected. To cover this, a test run should start with that directory deleted and still pass.